The shared UI controls still reach into QUAVIREX.Common for enumerations such as the plot direction used when the X, Y and Z waveform plots are built. Those enums now belong with the shared controls, so these references are stale and probably stop the controls from compiling as the types move. The X/Y/Z waveform container should refer to the direction enum where it now lives, and plot construction and behaviour should stay exactly as they are.

The container builds up to three WaveformPlot instances: X and Y always, and Z inside the branch that also adds panelZ. Each call passes a direction value, written today as QUAVIREX.Common.enDirection.X, .Y or .Z. The enums used by the shared controls are moving out of QUAVIREX.Common and into QUAVIREX.Shared.Controls, so this fully qualified path probably no longer resolves, or points at a type that will soon be deleted. Neighbouring code in the same namespace is already moving its enMapType, enContourType and enMotMapMode references over. I'll rewrite each of the three direction arguments as QUAVIREX.Shared.Controls.enDirection. This file sits in that namespace, so the bare name would work too. I keep the full qualification because the file probably still has a using for QUAVIREX.Common, and other files here alias enCalculationType, which hints that enum names can clash between namespaces.

Nothing else in the constructor changes. The arguments keep their order, and the plot names stay "WY_" and "WZ_" plus the region name, so the comment about keeping names unique across containers still holds. I still need to check that WaveformPlot's constructor parameter now takes the Shared.Controls enDirection, or the calls won't type-check. A test should build the container with and without the Z plot and confirm that each plot gets the right direction and name.